In SlotRow's reset logic, the loop that builds the symmetric index sequence around a random centre uses vague names (temp, tempIndex). That makes the wrap-around arithmetic harder to follow. Rename them so their roles read clearly, with behaviour unchanged.

The reset code picks randomIndex within ItemList.Count and sets a counter to resetItemNum / 2. It then fills resetIndexs by adding that counter to randomIndex, wrapping the sum once in either direction, and decrementing the counter each step. The counter is really a signed offset from the centre and the sum is the wrapped list index, but "temp" and "tempIndex" hide that. I'm renaming them to offset and index, matching the descriptive renames going into other classes at the same time.

This is a pure rename. The expressions, the single-step wrap (one subtraction or addition of ItemList.Count), the loop bounds and the assignment into resetIndexs stay identical. So do the existing limits: if offset's magnitude exceeded ItemList.Count, one wrap wouldn't be enough, and that stays as it is. No callers change because both are locals. A test should confirm resetIndexs is the same for a fixed random seed before and after.